The client service's scheduled jobs are still written against the old Quartz.NET API. That API uses concrete JobDetail and SimpleTrigger classes, a JobExecutionContext class, and synchronous scheduler calls. We want to move to the current Quartz.NET release, and the send job (EnvoiJob) has to compile and behave the same under it. It should keep its name, its trigger name, its one-second start delay, its repeat-forever interval and its logging.

EnvoiJob currently picks a frequency and creates a JobDetail named "EnvoiJob". It builds a SimpleTrigger named "EnvoiTrigger" with RepeatCount -1, a start time of now in UTC plus one second, and RepeatInterval set to that frequency. It passes both to scheduler.ScheduleJob, then passes the trigger to LogTrigger. The newer Quartz drops these constructors and settable properties. It exposes IJobDetail and ISimpleTrigger, which are built through JobBuilder and TriggerBuilder. Scheduler methods now return tasks, and the execution context is IJobExecutionContext. The same using line also breaks: Constantes can no longer be imported as a namespace and needs a static using.

I build the job with JobBuilder.Create<EnvoiJob>().WithIdentity("EnvoiJob"). The trigger gets WithSimpleSchedule with WithInterval(frequence).RepeatForever(), which matches RepeatCount -1, plus the same StartAt. Build returns ITrigger, so I cast it to ISimpleTrigger so LogTrigger still gets the type it expects. Its signature probably changes in the base class, which needs a look. I block on ScheduleJob with GetAwaiter().GetResult() and don't make Planifier async, since every caller is synchronous. Executer's override switches to IJobExecutionContext, like the other jobs. A test should check that the job and trigger are registered under the default group with the expected names, an infinite repeat count, and the configured interval.